The panel tiles' BorderStyleEx property converts between the layout's border style and the editor control's border style by matching enum names as text. A style whose name is missing in the other set throws instead of applying. Every style should convert reliably on every tile.

Today the getter turns _BorderStyle into a string and passes it to Enum.Parse for Console.Shared.BorderStyles. The setter does the reverse into DevExpress.XtraEditors.Controls.BorderStyles. This only works while both enums happen to share member names. A value with no matching name, such as a style present in only one of the two enums, makes Enum.Parse throw an ArgumentException. That exception escapes from a property setter or getter. Parsing text is also slower and hides the relationship between the two enums. I am writing one explicit mapping, style by style, in a small static helper. It sends anything unrecognised to Default in both directions rather than throwing.

The other tiles have the same pattern and need the same replacement, so they behave alike. In this file, the setter's mapping onto the WinForms border style and the IsDirty flag stay as they are. A test should round-trip each listed style in both directions. It should also check that an undefined value yields Default.